Across the McKM code, objects check command modes and raise change flags through a mix of unrelated names. These include CommandType.InteractiveCopy, TaskMode.Copying, Changes.Geometry, DbChanges.Geometry, McDbChangesFlags.kGeometry and McChangesFlags.CF_RELEVANT_ASPECTS_MODIIED. This file still uses the old interactive-copy check and a local geometry-change flag. It should use the same command-mode and object-change definitions as the rest of McKM, so the module builds against one API and behaves the same everywhere.

Three places in this file use the old names. The clone-handling branch runs unless the current command is an interactive copy, or it is one but the active sheet is the entity's own document. It compares McObjectManager.CurrentCommandMode with CommandType.InteractiveCopy. TryModify(uint) tests changesMask against Changes.Geometry. If that bit is set, it marks the 3D solid as changed when Is3d, sets m_bGeomChanged, and passes the same flag to DbEntity.AddChangesFlags. The bool overload builds the mask from Changes.Geometry or 0. Other McKM files have the same problem with different names, so I am moving all of them to the nested McObjectManager.CommandMode and McDbObject.ObjChangesType enums. I could add local aliases that map the old names onto the new ones. That would keep the split alive, so I replace the names outright.

The copy check becomes McObjectManager.CommandMode.MoveCopy. The geometry bit becomes McDbObject.ObjChangesType.Geom, cast to uint to match the existing mask arithmetic. The logic stays as it is: the bool overload still always returns true, and the solid and dirty flags are still set only on the geometry bit. One thing I can't settle here is whether MoveCopy covers a plain move as well as a copy. If it does, moves now take the same sheet check, and that needs a look. Tests should cover three cases: the replaceIds branch runs for a copy into the active sheet and is skipped for a copy into another sheet; a TryModify call with the geometry bit sets GeomChanged on 3D solids and adds the flag to the entity; and TryModify(false) adds nothing.